In ClickToPlayAudio, the XML doc comment that describes how the AutoPlayAudio component is looked up sits on the serialized `clips` field, so tooltips and docs show a lookup-order note for the audio clip array. The description should sit with the lookup it explains, so neither reads wrong.

The summary saying "Search order: this object, its parents, its children, then anything under its parent" is attached to `clips`, an AudioClip array that involves no search at all. The search it describes happens in `Start`: after fetching the AudioSource, the code calls `GetComponent<AutoPlayAudio>()` and, if that returns null, falls back to `GetComponentInParent<AutoPlayAudio>()`, with more fallbacks probably after that. Because it is a `///` summary, editors and generated docs present it as the documentation for `clips`, which misleads anyone reading about that field.

I could rewrite the summary into a real description of `clips`, but I don't want to invent wording about the field's purpose. Instead I move the sentence into `Start` as a plain `//` comment directly above the AutoPlayAudio lookup chain. I should check that the remaining fallbacks still match the stated order. Runtime behaviour does not change, so there is nothing for a test to pin down.